The multiple-choice prompt popup controller uses the vague name `number` for two different things. In one place it is the index of the option the player tapped. In another it is the index of the correct answer. The name hides which one is meant, and that makes the highlight-and-compare logic for the "Highlight Correct Answer" feedback style easy to misread. The names should say what each value holds, and behaviour must stay exactly the same.

`MapButtonToAnswer` takes an `int number` and uses it to index `_options`, passing that option's text to `HighlightCorrectAnswer` and logging it. So that value is the index of the option that was pressed. Inside the highlight branch, a second local, also called `number`, is the result of `_options.FindIndex` matching the correct answer text. It is compared with `_highlightedAnswerNumber` to set `_isCorrect`, and it picks which button turns green and shows its `OnSprite`. One name for both roles makes it easy to confuse "what was chosen" with "what is right". That matters most around `_isCorrect` and the red/green colouring. I'll rename the parameter to `optionIndex` and the local to `correctAnswerIndex`. I'm keeping `_highlightedAnswerNumber` as it is for now, because renaming a field could reach beyond this method and needs a wider look.

This is a pure rename. Types, control flow and every use of the values stay the same, so no other code changes in this file. The parameter name is not part of any call signature unless some caller passes it by name, which is probably not the case, but a quick search is worth doing. One existing edge case is untouched: `FindIndex` returns -1 when no option text matches, and indexing `_buttons` with that would still fail. Tests should confirm that a correct pick sets `_isCorrect` and turns only that button green, and that a wrong pick turns the chosen button red and the correct one green.